Submitting a level record sometimes sends the wrong time, off by one hundredth, because floating-point truncation drops a unit after scaling. Handling a server response that has no status also throws. Times should arrive exactly as rounded, and a missing status should be tolerated.

When building the record, RecordTime is rounded to two decimals, multiplied by 100, and then cast straight to int. The comment says 63.456 should become 6346. But the rounded double times 100 can land just below the integer, something like 6345.999…, and the cast truncates it to 6345. I'll round again after the multiplication and then cast, so the integer is the nearest value. Dropping the first round would change which values round where, so I keep it. A test should check a few two-decimal values that are known to misbehave, plus the 63.456 example from the comment.

In the response handler, raceId is already guarded by HasValue. Status is not: it calls status.Value unconditionally, which throws when the server omits it. The later check on status already uses HasValue. So I'll guard the PROPERTY_STATUS write the same way. A test should feed a response with no status and confirm that nothing throws and the stored status stays as it was.